PCA has no way to show how well a reduced set of components reproduces the original data. Users need to see each variable's observed values against the values rebuilt from the chosen components, back in the data's original units. Those rebuilt values must undo any centring and scaling the analysis applied. This lets users judge whether dropping components loses important information.

The PrincipalComponents class keeps the SVD pieces _u, _s and _v together with Means and SDs. It does not keep whether the data were centred or scaled. The constructor receives center and scale, uses them to build the matrix and then discards them. So any back-transformation has nothing to go on. I will store both as readonly fields. Then a method can sum _u[i,k]·_s[k]·_v[j,k] over the chosen component indices, which gives the rank-k approximation U_k S_k V_k'. Each value is multiplied by SDs[j] only when the data were scaled, and Means[j] is added only when they were centred.

I take the component indices as an enumerable rather than a count k. The reduced model elsewhere may probably pick a non-contiguous set (ReducedComponents), so indices fit better. I materialise the indices once so they are not re-enumerated for every cell.

The tests should pin two things. First, a PC1–2 reconstruction against independently computed values: Z V₂V₂' times the SD plus the mean. Second, using all components must return the original data to nine decimal places. On the task side, the reconstructed-plot subtask calls this method and plots observed against reconstructed. The biplot's label and unit-circle options belong to the same feature work.